The laser-status check in this user control reads the device register by the bare number 0x0900, so a reader has to know the protocol map to see what is being read. It should read the laser-status register by a meaningful name, like the other register reads being cleaned up, and keep its behaviour unchanged.

At present the control tries up to three reads of address 0x0900 into laserStatus, stopping at the first one that returns NoError. If all three fail it shows the "读取激光器状态失败！" error box and returns. The only thing wrong is the literal: 0x0900 says nothing about its meaning, and it is repeated three times, so one could be edited without the others. The T4 code is already moving from literals such as 0x0500 and 0x09FF to enum members cast to UInt16. I follow the same approach and use ControlCommand.LASER_STATUS cast to ushort in all three calls, rather than a local constant that would sit outside the shared command table.

The key check is that LASER_STATUS has the value 0x0900. If it does not, the control quietly reads a different register. The cast to ushort also has to match the address parameter of Read. The retry chain built on short-circuit && and the error path stay as they are. A test should confirm the enum value and that the read still hits address 0x0900 with the same handling when the read fails.